Converting a reader's reading into a test report fills result fields only for the Pass and LotNotFound statuses. The reader sync treats Finished and Error as the statuses that carry results. So finished or failed tests are imported without ranges, peaks, quotients or a Result1 value, and should get them.

Today the switch on testReport.TestStatus calls SetTestResults for Pass. For LotNotFound it also calls SetTestResults, then overwrites Result1 with the status name. Every other status keeps the base report unchanged. The image download in ReaderSyncService is moving to Finished and Error as the statuses that matter, so this mapping has to use the same pair. Otherwise a report can get its image while its results stay empty.

I keep the structure and just retarget the cases. Finished gets the full results, with the concentration in Result1. Error still gets ranges, peaks and quotients, but Result1 shows the status name. I also update the comments so they name the new statuses. Pass and LotNotFound probably no longer matter to the sync, but any other code that still checks them needs a look. A test should pin three things. A Finished reading has Result1 set to the concentration. An Error reading has Result1 equal to "Error" and its other result fields filled. Any other status leaves the base report untouched.